Refreshing the list view does nothing visible when its content already has a height, and the content area only ever grows. After entries are removed, the scrollable area keeps its old, larger size and leaves empty space. Refresh should update the view immediately, and the content should fit its entries.

Today RefreshView calls MarkDirty only when SetupAtEndOfFrame returns true, which the comment says happens when the content has no height yet and setup is put off until the end of the frame. In every other case, meaning an already laid-out content, the refresh does nothing. I'll add an else branch that calls SetupContent directly, so a laid-out view rebuilds at once. The deferred path stays as it is.

Second, the size update after computing `end` (minus m_internalPadding.top) only assigns ContentSize when size < end, so shrinking never happens. I'll assign whenever size differs from end and clamp with Mathf.Max(end, 0), because `end` could go negative once padding is subtracted from a near-empty list. A test should remove entries from a populated view and check that ContentSize drops. It should also check that an empty view gives zero, not a negative value, and that RefreshView on a laid-out view re-sets up the content in the same frame. SetupContent probably isn't written to be re-entered repeatedly, so that still needs a look.